The unit catalogue has moved to descriptive unit identifiers, such as Length_Inches and Pressure_Bars_absolute, and a category name, DensityOil. This pipeline component still uses the old numbered names like Inch_1070, Bar_9060 and DegreeAPI_21060, so it no longer fits the rest of the domain layer.

A few reads also use units that do not match their variables. For example, gasFlowrate_Mscfd is read in cubic metres per day.

The component should build against the renamed catalogue. Every parse and read should state the unit its value and variable actually mean, so that pressures, flows, temperatures and densities keep their intended meaning.

The component fills its technical-engine properties from an adapter by calling Parse and ToDouble with QUnitID values. It also calls Pressure.ConvertDesignToAbsolute and CoreUnitDatabase.Convert. All of these still use the numbered identifiers: Inch_1070, Millimetre_1020, Bar_9060, BarG_10010, DegreesCelcius_8010, BarrelsPerDay_17150 and 17000, MillionStandardCubicFeetPerDay_20100, CubicMetresPerDay_20000, and the two WattsPerMetreSquaredKelvin variants. The category is QUnitCategoryID.Density_39000. The sibling pipe-size code is already moving to names like Pressure_Bars_absolute, Temperature_Degrees_Centigrade and Length_Kilometres, and I have to follow the same catalogue here.

A purely mechanical rename is not enough, because some current calls are inconsistent.

- Liquid flow is parsed in BarrelsPerDay_17150 but read back in BarrelsPerDay_17000. Both map to Liquid_volume_flow_Barrels_per_day, which makes the pair consistent.
- Gas flow comes from GasFlowrate_Mscfd and is parsed as million standard cubic feet per day. The density getter then reads it as cubic metres per day into a variable called gasFlowrate_Mscfd. I am using Gas_standard_flow_Thousand_standard_cubic_feet_per_day for both the parse and the read, which matches the adapter field and variable names. The sizing guard that checks for a positive flow only compares against zero, so the unit scale does not change its outcome.
- The heat transfer coefficients had two distinct codes, 32010 and 32000. I am keeping them distinct. The hard-coded onshore value of 2 becomes the per-degree-Centigrade form, and the adapter value, named WPerM2K, becomes the Kelvin form.

The pipe length read in the gas-injection block needs care. It is currently read in Metre_1010, and the comment says inlet pressure rises by 1 bar per metre, with a 50 m example. Elsewhere the Length property is stored in kilometres; the bridge-link flowline parses adapter metres divided by 1000. I am moving this read to Length_Kilometres. Before finishing, I still need to check that the 1 bar-per-length factor and the comment agree with that unit, because the computed inlet pressure scales directly with it.

For the density conversion, the category becomes DensityOil, and the units become Liquid_density_Degrees_API and Liquid_density_Kilograms_per_cubic_metre. The Density property parse also moves to the API identifier, so the stored property and the adapter's LiquidDensity_Api still agree. The design-to-absolute pressure calls keep the same shape, with Design_pressure_Bar_gauge going in and Pressure_Bars_absolute coming out. CalculateDesignPressureBarg and the locked-pressure paths read back in absolute bar, as before.

The QxSerialization using no longer serves anything here, so I am dropping it. Other pipe-size files are getting the same treatment, including QPrecisionType.DecimalPlaces and the removal of unused usings. Any remaining callers of the old identifiers elsewhere probably need the same sweep before the solution builds.

Tests should pin down round trips for the key values:
- a gas flow parsed from the adapter reads back unchanged in thousand scf/d;
- liquid and water flows read back in barrels per day;
- an API density converts to the expected kg/m³;
- outlet design pressure in barg becomes the expected absolute value;
- the gas-injection inlet pressure comes out as expected for a known pipe length, which would show whether the length unit and the 1 bar factor fit together.

A case with all three flows at zero should confirm that the diameter is still cleared.